The dropdown can be selected from code either by value or by raw index. Index-based selection ties callers to the order of the options, which is fragile. Code should select only by value, so the dropdown keeps one clear way to change the selection.

Today `setValue` looks up the value's index in `__values` and passes it to the public `select(int)`. That method rejects indices below zero or at or past `__values.Count`, and returns early if the index equals `__selection`. Otherwise it stores the index and raises `onValueChanged`. Because `select` is public, any caller can pick an option by position. I am folding its body into `setValue` and removing `select`. Once the index comes from `IndexOf`, it is either -1 or a valid position, so checking `index < 0` and the same-selection case is enough. I am also shortening the class summary so it no longer mentions the user-or-code distinction.

Every existing caller of `select`, probably including a click handler on the options, still needs a look. Each one must go through `setValue` with the option's value or through some other path. A test should check three things. An unknown value leaves the selection unchanged and raises nothing. Re-selecting the current value raises nothing. A new value raises `onValueChanged` exactly once with its index.